When an MX lookup gets a response that contains no usable mail server records, the caller receives no result event and the status still says "OK", so there is no way to tell that nothing was found. The lookup should instead report an explicit "No mail servers were found" result with a non-OK code.

Right now `ForwardData` walks the answer section. For each MX record it keeps track of the lowest preference in `bestServer` and `bestPreference`, and it calls `RaiseResult` straight away with "OK". After the loop it sets `mailServer` and `statusText = "OK"` whatever happened. If the answer has no MX records, `RaiseResult` is never called and the status still claims success. I can't detect "none found" until the loop has finished, so raising results inside the loop has to stop.

My plan is to collect each record's name, preference and ttl into a list during the loop. The best-server tracking stays where it is. Once the loop ends, an empty list sets `statusText` to "No mail servers were found.", raises a single result with an empty server, zero preference and ttl, and code 100, then returns. Otherwise it sets "OK" and raises one result per stored record, in the same order as before. Tests should cover two cases. An empty answer, or one with only non-MX records, should give exactly one result with code 100. Several MX records should still give one OK result each, and `mailServer` should be the lowest-preference host.